Nothing checks what happens when a user deletes a sale in the portfolio manager's transactions tab. Deleting a sale should give the sold shares back to the consolidated holding right away. The deletion should also still be in effect after the application restarts. Without a test, a regression in either part could pass unnoticed: stale holdings after the delete, or a deleted sale that comes back on the next load. Portfolio figures are what users act on, so both outcomes need to be pinned down through the real form, the way a user would do it.

The existing tests in this class start a fresh application domain per user with Start(user) and run the scenario inside DoCallBack. They pass results back through AppDomain data, and they check persistence by starting a second domain for the same user and reloading. The alerts test does exactly this. I'll follow the same pattern. I'll use a unique user name built from a Guid so the saved portfolio data doesn't collide with other tests.

The scenario seeds PortfolioManagement.Transactions with two buys of token 1002885 in one portfolio: 10 at 100, then 5 at 120. A sale of 12 follows a day later. That leaves 3 shares held before the delete and 15 after. I then save and reload so the form works from persisted state rather than the in-memory list. The theme must be loaded first, as the other form tests do. Inside the form, I find the DataGridView as the first child of transGridPanel. I select row 2, which should be the sale if rows follow date order, and click deleteTransToolStripButton on toolStripTransactions. I still need to check whether the delete asks for confirmation. A modal prompt would block the test, so that path needs a look before I rely on PerformClick.

The test should assert two things. First, ConsHoldings collapses to a single holding of 15. I cast it as a uint array, so I should confirm that Qty is unsigned. Reading Qty per holding needs Select, which is why System.Linq gets imported. Second, a new domain for the same user loads exactly 2 transactions, which proves the delete was written out and not only applied in memory. If either assertion fails, the portfolio code itself needs fixing. Checking the holdings after the click also catches a delete that updates the grid but not the consolidated figures.